When a DAM asset identity transfer handler is used for import, it keeps listening to export events for its whole lifetime, because it only unsubscribes when Write finishes. An importing handler never writes, so it can react to unrelated exports. Its export error handling can also fail when no transfer context is present. Importing handlers should stop listening once import starts, and export error reporting should not itself fail.

Right now the handler subscribes to data export events in its constructor and only calls UnSubscribeDataExportEvents when Write completes. A handler that is used for import only ever has Read called, so its subscriptions stay in place. Later exports in the same process will probably still invoke it. The simplest fix is to unsubscribe at the top of Read. Once Read runs, the handler is clearly importing and has no reason to collect export guids. Tying this to Read is better than some external disposal hook, because Read is where the handler learns its role. I also update the header comment to say the subscriptions last until Read starts or Write finishes.

In the export path, the catch block calls TransferContentContext.Log.Warning. If an event arrives while no transfer context is set, which is more likely with a stray subscription, that call would throw inside the catch and lose the original error. I make it null-conditional so the Logger.Error call still runs. A test should check that after Read, export events no longer reach the handler, and that an exception with a null TransferContentContext is still logged without a secondary failure.